When I open a second folder whose files carry no OBJECT, camera or telescope headers, the target, camera and telescope boxes still show what the previous folder found. Each run should report only its own folder's values, or "Unable to determine" when none are present.

Opening a folder through OpenToolStripMenuItem_Click clears the filter grid, resets the four frame checkboxes to WhiteSmoke and sets GotCam, GotTel and GotTar back to 0. That lets the next run pick up camera, telescope and target again from the first file that has them. It does not clear FitsTargetFound, CameraFound or TelescopeFound, though. If the new folder never supplies those values, the old strings stay in place and probably end up in the text boxes. The boxes should instead fall back to "Unable to determine".

The fix is to set the three found values to Nothing alongside the Got flags, in the same reset path. Doing it here rather than somewhere in the processing code keeps all the per-run state reset in one place. I still need to check that the code filling the boxes treats Nothing as undetermined. The existing test that opens the folder again should grow to cover this. It should process a folder with OBJECT, USER_2 and TELESCOP cards, then a bare dark frame with none of them, and assert that TextBox1, TextBox2 and TextBox3 all read "Unable to determine".